On the admin sites list, the New and Edit buttons do nothing useful. Administrators can refresh and delete sites from the grid, but they cannot add a site or open an existing one for editing from there. They need New to open a blank site form and Edit to open the form for the site checked in the grid, so sites can be managed from the list.

The list page's init code only wires up the menu, grid sort and regenerate events, Delete, Refresh and the search bar. btnNew and btnEdit have no behaviour. There is now a site editor page, frmSite.aspx under Admin, that treats a missing or zero SiteID query value as add mode and otherwise edits that site. So New does not need a postback. A client-side OpenNewMessage call to that page at 800 by 600, followed by return false, opens a blank form without a round trip.

Edit has to know which row is checked, and only the server has that, in HyperGrid1.CheckedRows. So btnEdit gets a server Click handler. It takes the first checked row and parses it as an int with TryParse, and if that works it registers a startup script that opens the same popup with SiteID appended. When several rows are checked, only the first one opens. When nothing is checked or the value does not parse, nothing opens. The handler still calls GenerateGrid, like the other button handlers, so the grid redraws after the postback. A test should check that Edit with one checked site opens frmSite with that SiteID, and that Edit with no selection opens nothing.